The Harmony patch that applies tuned item sizes on the game's own displays keeps its own copy of the tuned-size lookup: the typed key first, then the plain item code. Our displays already do this lookup, so the two copies can drift apart and the game's shelves could show a different size from ours for the same item. The vanilla displays should find tuned sizes exactly as our displays do. The patch should also drop bookkeeping it does not need, so it is simpler to maintain.

Today the postfix on the game's displayable-attributes getter takes the first ItemStack or ItemSlot stack from the arguments and passes it to a private TunedSize helper. That helper builds the code string, reads the "type" attribute, tries "code|type" in BlockBehaviorDisplaySurfaces.SizeOverrides, and falls back to the plain code. BlockBehaviorDisplaySurfaces already has SizeOverrideFor, which goes through OverrideFor: the typed key's entry first, then the plain code's. That is the same rule, written a second time. Any change to how typed keys are formed would reach our displays and miss the game's displays.

So I'll make SizeOverrideFor internal and call it from the postfix. It takes an ItemSlot, so I wrap the found stack in a throwaway new ItemSlot(null). A null stack has to give no override without building a slot. A slotless ItemSlot should be enough for a key lookup, because the item tuner already builds the same kind of detached slot and passes it to OverrideKeyOf. The early return when SizeOverrides is empty stays, as does copying the result with MemberwiseClone before setting Size, so the game's cached attributes are never changed in place.

While I'm here I'll drop the Hooked property. Before that I need to check that nothing else reads it; a test may have. I'll also shorten Remove to harmony?.UnpatchAll(HarmonyId) and then clear the field. That no longer swallows exceptions from unpatching, so a failure will show up instead of passing silently. A test should pin down that a typed override ("code|type") wins over the plain one on a vanilla display. It should also check that an item with only a plain-code override still gets it, and that an item with no override keeps its declared size.